On the firewall open-port COM interface, reading or setting Protocol, Port, Scope or Enabled reaches the wrong underlying methods, so values come back wrong or calls fail. Only Name behaves correctly. All five declared properties should map to their proper native methods, so callers can configure an open port reliably.

The interface declares its properties with DispIds 1, 3, 4, 5 and 7, and nothing for 2 or 6. Early-bound calls go through the vtable, which is laid out in declaration order. So every accessor from Protocol through Scope sits two slots too early: Protocol lands on the getter and setter for DispId 2, and so on. Enabled, after the second gap, is off by four slots. That explains why only Name works. Each skipped DispId holds a property with a getter and setter, so each gap is two slots wide.

I could declare the two missing properties in full. But nothing here needs them, and I would have to guess their types. Instead I am adding _VtblGap1_2 between Name and Protocol and _VtblGap2_2 between Scope and Enabled. The interop layer reads these names as "skip two slots", so the accessors that follow return to their proper offsets without declaring anything else. The existing property signatures stay as they are. A test should create a real open-port object and set, then read back, Protocol, Port, Scope and Enabled, checking that each value survives the round trip.